Two kinds of saved progress don't survive a restart. A defense upgrade bought in the in-game upgrade screen comes back as level 0 after the game is relaunched. Sensitivity and smooth-speed settings changed in the menu store, then left through Exit, also revert on the next launch. Both should persist across a restart the same way the rest of the progress already does. Players lose what they paid coins for, and settings they adjusted silently reset.

When PlayerR loads from PreviewLabs.PlayerPrefs, it reads the saved level and upgrade keys (PlayerRLevel, PlayerRLevelUpgrade) into deflevel and deflevelUpgrade only. The player's level and levelUpgrade fields stay at their defaults after a restart. So the upgrade is written but never restored into the fields the game reports. The fix is to also fill level and levelUpgrade from those same keys during load. I could instead copy from deflevel afterwards, but reading the keys directly keeps the load symmetric and obvious.

For the settings, GameR.Save currently only calls Flush. The static sensitivityValue and smoothSpeed are written to prefs only if SetSensitivityValue or SetSmoothSpeed happens to have been called. The store's slider handlers probably just update the statics, so nothing reaches disk. Exit probably relies on Save, but I still need to confirm that path. Having Save push both values through their setters before flushing means any exit path that saves persists them, without touching each slider handler.

The tests should restart for real: World.Reset over Application.persistentDataPath, then fresh managers. For the upgrade, I hold the Upgrade button with enough coins, confirm with OK, and after the restart expect level 1 and levelUpgrade about 0.12. For the settings, I move the sliders in the store, go Back, then Exit. After the restart I expect GameR.sensitivityValue of 1 and smoothSpeed of 1.5. My understanding is that this is what the store's handlers turn slider positions of 0.4 and 0.65 into, but I still need to check that mapping. Both tests need scene loading, so the test class should derive from GameSceneTest rather than GameTest.